The exported EXIF description should say "+0.3 EV exposure compensation", with a dot as the decimal separator, on every machine. On systems set to a comma-decimal locale, the exposure adjustment text comes out as "+0,3 EV" instead. Exported metadata should read the same no matter what regional settings the exporting machine uses.

In ExifExportService, the exposure line uses an interpolated string with a :0.0 format specifier. Interpolation formats with the current culture, so a German or French locale writes a comma. The comment above it says 0.3 gives "+0.3 EV", and that only holds under a dot-decimal culture. This text goes into file metadata and is not shown on screen, so it should not depend on the exporting machine. The fix is to format the value explicitly with ToString("0.0", CultureInfo.InvariantCulture). The sign prefix logic stays as it is, and values under 0.05 in magnitude are still left out. The file may need a using for System.Globalization.

The intensity line, "preset intensity at 80%", formats a float with :0. That produces no decimal separator, so I leave it alone. Other numeric interpolations in this service probably need a look too. A test should build the description under a comma-decimal culture, such as de-DE, with Exposure at 0.3 and -0.5. It should assert the result contains "+0.3 EV" and "-0.5 EV", and should restore the original culture afterwards.